The PVP result dialog no longer compiles because its debug warning calls pass the colour-tag option by a parameter name that the project's debug logging wrapper probably no longer accepts. The dialog needs to build again, and these warnings should still print without colour tags, so the PVP result screen works and logs as before.

In UIDialogPVPResult, around where the opponent's summary is filled from beforeTargetRankStatus, there are three Debug.LogWarning calls: two "@@@@@@@@@" markers and one printing vsUserStatus.userData.nickname. Each passes false as the named argument wrapByColorTag. Since these calls no longer compile, my guess is that the project's Debug wrapper now names that bool differently, or is declared so the name no longer binds. That makes these call sites fail to compile. I still need to confirm this against the wrapper's current declaration.

I'm passing false positionally rather than switching to whatever the new name is. That way these calls depend only on the argument's position and not its name, so a later rename won't break them. The risk is that false binds to the wrong parameter. I need to check that the wrapper's second parameter is still the bool that controls colour-tag wrapping, and that no other overload accepts a bool in that position. Unity's own LogWarning(object, Object) overload shouldn't accept a bool, but I'll check. The logged text and the order of the status assignments stay the same. A test should confirm the project compiles and that these warnings appear in the console without colour markup when the result dialog opens.